The electrical selection helper in the DraneDex view models subscribes to circuit or panel selection based on the kind of electrical view it serves, and only reacts when the current view content is the model view. That is the wrong trigger. Selection changes should drive the helper when the electrical panel manager is showing, and the subscription should follow whether the view deals with circuits or panels, not which plan type it is. Without this, selecting a circuit or panel in the panel manager does not update the bound circuit and panel.

Right now the constructor-like switch on viewElectricalType keys off plan kinds. ElectricalType.Schema wires up SelectedElectricalCircuitChanged and calls SetElectricalCircuit. ConstructionPlan, ConnectionPlan and LightingDesignPlan all fall through to SelectedElectricalPanelChanged and call SetElectricalPanel. Both handlers, OnSelectedElectricalCircuitChanged and OnSelectedElectricalPanelChanged, return early unless CurrentViewContent is ViewContent.Model. They also return early when the argument's circuit or panel is null. So the helper only syncs from selection while the model view is active, and that is the wrong context for the panel manager.

I intend to switch on the two concepts the helper actually distinguishes, ElectricalType.ElectricalCircuit and ElectricalType.ElectricalPanel. I could keep listing plan types, but that mixes document kinds with what is selected. Every new plan type would also need another case. The guard in both handlers becomes CurrentViewContent != ViewContent.ElectricalPanelManager. The null checks, and the pattern of unhooking the previous instance's handler before hooking the new one, stay as they are. This assumes those enum members exist in ElectricalType and ViewContent. They likely need adding if they are not there yet. Every caller that passes a plan type into this helper also needs checking and remapping, because the old plan-type values no longer match any case.

A test should check the subscriptions. With ElectricalCircuit, a circuit selection while the panel manager is current sets ElectricalCircuit and also sets ElectricalPanel from the circuit. With ElectricalPanel, a panel selection sets ElectricalPanel and the panel's ElectricalCircuit. Both handlers should ignore changes when the model view is current, and ignore null arguments.